Several buttons in the command-driven game runner cannot be pressed today. These include the level-up screens' tutorial tap and close, the notification popup's close, the main menu's refresh and mini-store buttons, level selection's back, and the result screen's button that returns to the levels. Scripted journeys that go through them stall. They should work like other buttons, each available only while its screen is showing.

The runner resolves a command such as "MainMenuState.DisableMiniStore" through a table in Scenes. The table maps each method to the screen or screens that must be active for its button to be reachable. Alternatives are written with " | ", for example "MainMenuState.playerLevelUpScreen | MainMenuState.newCityUnlockLevelUpScreen". Methods missing from the table probably produce a "no button" style failure. That is why journeys J02, J03, J06 and J22 cannot get past the level-up tutorial, the result screen or level selection. The fix is to add entries for the missing methods rather than loosen the lookup, so each button keeps its gating. OnTapOnBoarding and DisableLevelUpScreen belong to either level-up screen, like DisableLevelUpButton. LevelSelection.OnBack must work on both the normal and the challenge list. OnClickRefresh and DisplayMiniStore sit on mainMenuScreen, DisableNotificationPopUp on notificationPopUp, and OnClickLevelSelectionButton on resultScreen.

Tests should pin two things. First, playing levels 1 and 2 from the start: both result lines say "level passed", latestLevelUnlocked reaches 3, and OnBack ends in CitySelectionState with no "no button" output. Second, a saved PX of 50 levels up on restart. Two taps then step the tutorial through levelUpMsg2 to defaultID, and the close hides playerLevelUpScreen.